Feature permission levels in the Micro800 feature code are set with opaque bit-pattern values such as _011 and _001, which are hard to read and easy to get wrong. The code should state the intended access level by meaning, with unchanged behaviour.

In this method, access is set to _011 when the RMD feature does not exist in the device or this is not a developer edition. Otherwise it is _001 while IsRmdChangeInProcess is true and _011 when it is not. The code comment has to spell out "access drops to _001", which shows that the raw codes do not explain themselves. The sibling files are moving to named members of AcfFeaturePermissionAccess: AllAccess, ReadWrite, ReadOnly and NoAccess. So I map _011 to AllAccess and _001 to ReadOnly here. Keeping the old members next to the new ones would leave two vocabularies in use, so I switch every use instead.

The mapping must keep each value exactly as it was. A test should check that a missing RMD feature or a non-developer edition gives AllAccess, and that an RMD change in progress gives ReadOnly. The comment still says _001 and probably needs rewording to ReadOnly. The other feature classes and any code that compares against the old members still need a look so that nothing keeps using the old names.